The zone-layout test in JobTests breaks whenever the world zones sit under worldZones in a different sibling order, even when every zone is placed correctly. The test should check that each named zone exists under worldZones at its expected x position, whatever the child order.

Right now the test loads "Game", runs "- 0.1", then walks worldZones' children by index and compares the sequence of (name, x) pairs to a fixed array. That ties the test to hierarchy order, which is not what the game cares about. Only the set of zones and where they stand along x matter. Any change to how or when zones are parented probably reorders them and fails the test for no real reason.

I keep the same nine expected names and offsets, from XmitZone1 at 60 to XmitZone3 at 340. I assert the child count is 9, so there are no extra or missing zones. Then, for each entry, I find the object by name and compare its parent and x position, as a pair, against worldZones and the expected offset. Checking the parent keeps a same-named object elsewhere from passing. The count check plus nine distinct names covers the set without depending on order. The edits in Scenes, where audioMixer becomes a readonly asset and prefabs goes private, do not touch worldZones, so this test needs no other change.